Reports filtered by time of day return the wrong rows whenever the chosen hours fall in the afternoon or at midnight. A range such as 09:00 to 14:00 behaves as if it ended at 02:00, so it returns nothing, and a midnight start is read as noon. This happens both in the stored-procedure time parameters and in the hour filters built for SQL Server and Access. The hours sent to the database should match the hours the user picked, on a 24-hour clock, so that time-filtered reports can be trusted.

Right now every time-of-day value in this form is built with the "hh" custom format. That is the 12-hour clock, and the output has no AM/PM marker. The stored-procedure path fills @tmIni and @tmFin with pDateStart.ToString("hh:mm:ss") and pdateEnd.ToString("hh:mm:ss"). The inline SQL Server filters compare datepart(Hh,tm) against pDateStart.ToString("hh") and pdateEnd.ToString("hh"), and the Access filters compare hour(tm) against the same strings. The database side works in 24-hour hours, since datepart(Hh, …) and Access hour() both return 0 to 23, so anything after noon gets folded back into the morning.

The effects are concrete. A 14:30 start is sent as "02:30:00". An end hour of 23 becomes "11". Midnight formats as "12" under "hh", so a day that starts at 00:00 filters from hour 12 onward and loses the whole morning. For a range from 09:00 to 14:00, the hour filter reads "greater than or equal to 09 and less than or equal to 02", which can match nothing. The single-day branches that test for one exact hour pick the wrong hour for any afternoon value.

I'll switch every one of these to "HH". It keeps the two-digit, zero-padded form, so "HH:mm:ss" is still eight characters and fits the NVarChar size of 8 the parameters are declared with. The existing comment about that length stays true. I also considered taking the Hour property of the dates, or sending typed time parameters instead of text. The first yields "2" rather than "02", which changes the text of the quoted comparisons for no gain. The second would change what @tmIni and @tmFin receive, and the stored procedures probably expect text in this shape, so that would reach past this form. Changing the format specifier fixes the meaning and leaves the shape alone. I'll leave the date formats, yyyyMMdd and MM/dd/yyyy, untouched, because they have no 12/24-hour problem.

Some edge cases need care. Midnight must come out as "00" and noon as "12", which "HH" gives. Minutes and seconds are unaffected. The ":" in the custom format is still the culture's time separator, and that stays as it is. It is worth a glance later if a culture with a different separator is ever in play, but that is outside this fix. The @UseTm flag and the vboolTimeEnable branches keep deciding whether the time is used at all. Only the hour values inside them change.

The same "hh" pattern appears in the sibling partial-class files of frmCMS: the other stored-procedure parameter blocks and the other where-clause builders, including the one on a.dt/a.tm. They need the identical change, or some reports will stay wrong while others are fixed. After editing, I'll search the project for any remaining ToString("hh") or "hh:mm" used to build query text, to make sure none is missed.

A test should pin down the formatted values directly. A start of 14:30:00 should give "14:30:00" for @tmIni, midnight should give "00:00:00", and noon should give "12:00:00". The built SQL Server where clause for a 09–14 range should contain datepart(Hh,tm) >= '09' and <= '14', and the Access branch without quotes should contain hour(tm) >= 09 and hour(tm) <= 14. The same-day branch with an afternoon hour should compare against that 24-hour value.